When the Datadis platform answers with an error whose body is empty, blank, or not a JSON list of element errors, the client fails with a JSON parsing error or an ArgumentNullException instead of a readable message. Such failures, for example a 503 with no body or a 500 with plain text at login, should report the HTTP status, its description and the raw body.

Today the failure branches hand response.Content straight to JsonConvert.DeserializeObject<List<RespuestasKO>>. If the body is not a list, the deserializer throws. If it is empty or blank, the result is null and rk.Any() throws ArgumentNullException. The only case that reaches the status-code fallback is a literal "[]". So a plain-text 500 at login, or an empty 503 on a send, comes out as a confusing internal exception. The fallback message already has the shape I want: status code, description and body. It just cannot be reached.

I will put the parsing in one small helper that returns null when the body is empty or cannot be read as an error list. The login path and the two other direct deserialization sites will call it. Every rk.Any() check becomes rk != null && rk.Any(), including the two branches where rk is computed earlier. I prefer this to scattering try/catch blocks, which would repeat the same logic in three places. A real error list still goes through InterpretaRespuestaKO unchanged. Tests should cover an empty 503 on EnviarAutoconsumo, giving "ServiceUnavailable(Service Unavailable): ", and a plain-text 500 on GetDataDisLogin, giving "InternalServerError(Internal Server Error): servicio no disponible".